The data-binding block names one of its tables `table2`. That name does not say what the table holds, even though the maker code box and both HuBao buy/sell code boxes are bound to it. A reader has to trace it back to `getStockCodeTypeDt(GlobalData.marketValue)` to learn it is the market code table. It should get a descriptive name so the binding code is easy to follow, with no change in behaviour.

Inside the handle-created, not-disposed check, the code loads two tables through `GlobalData.getStockCodeTypeDt`. The first call passes `agreeValue`, and its result is already named `stockCodeTypeDt`. The second call passes `marketValue`, and its result is only called `table2`. The comment above the bindings explains that the agreement boxes share one table and the market boxes share another. With a generic name, you cannot see which table is which when reading `tbMakerCode`, `cmbHuBaoBuyCode` and `cmbHuBaoSellCode`. I'll rename it to `marketCodeTypeDt`, which mirrors the existing name and says what the table holds. I'll leave `stockCodeTypeDt` as it is rather than rename both, to keep the change small.

This is a local rename, so all three `DataSource` assignments have to change together, and the same table instance is still shared. `table3` also has a generic name. It comes from `getGenerayCode`, and I'd need to check where it is used before picking a name, so I'll leave it for now. No test can observe a rename. A compile plus a quick check that the market-bound boxes still list market codes is enough.